Several test classes each carry their own reflection helper for reaching into the agent's internal jobs (getting the singleton via getInstance and invoking a method). The copies differ: one can only call exec with a null argument, and another only finds non-public instance methods. The agent test class also fixes the agent's installed settings once, in its constructor, with no way for other tests to change them, and keeps its output reader private. I want one shared way to invoke any job method, public or not, and a way for other tests to adjust the installed agent settings and read captured output. App-server URLs handed to callers should also be handled consistently, so that every test forms service addresses the same way.

Today the constructor of the agent test class reads the agent setting file from the install folder through XMLIO<AgentSetting>, then sets the DB port, database, user and password. It also sets ESV_Exec_Limit to 0, points Tmp_Dir and Arc_Dir under the install folder, and picks a free port for Login_Url before writing the file back. All of that is inline, so a test that needs a different setting on the installed agent has no way to do it except copying the read–modify–write sequence.

I will split that sequence into a small internal method. It reads the file, applies a caller-supplied Action<AgentSetting>, writes the result back and returns the setting it wrote. The constructor then calls it with the same assignments as before, including capturing loginUrl inside the lambda, so its behaviour stays identical. Returning the setting lets callers inspect what they ended up with without reading the file a second time. I am choosing a delegate over a settings parameter because each test changes a different handful of fields and should leave the rest as they are on disk.

The bigger duplication is reflection. One class has an Exec(string) that always invokes exec with a single null, and another has a private Job(name, method, args) restricted to BindingFlags.NonPublic. The attack-detection tests fetch getInstance and individual methods themselves. I will put one internal static Job on the agent test class that resolves AgentService.job.<name> from the agent assembly and gets the singleton through getInstance. It invokes the named method with Instance | Public | NonPublic, so public methods are reachable too. Callers then move to it, and the now-unused System.Reflection imports in those files can go. Exec-style calls become Job(name, "exec", (object)null). The cast matters: without it the params array itself would be null rather than an array holding one null. Callers that read results back, such as restoreDump's error string in args[5] or the list that detectShare fills, pass their own object[] straight through. Invoke writes by-ref results into that same array, so their pattern keeps working. One thing still needs a look: widening the flags to include Public could make GetMethod ambiguous if a job has an overload of the same name, so I should check that no target method is overloaded.

WithAppServer currently trims the trailing slash from the published URL and callers append "/WarnObstacle" or "/SystemSetting". I will hand the URL over as published, ending in a slash as the updated comment says, and have callers append the bare service name. The WarnObstacle loop in this file changes accordingly. The SystemSetting test in another file moves to the shared Client helper, and I still need to confirm that helper builds its address as url plus the name, with no slash added in between. Any other caller of WithAppServer must drop its leading slash too, or it will produce a double slash.

I will also make the Text helper, which reads a StringBuilder under lock, internal, so that other test classes can inspect agent output the same thread-safe way.

For verification, the migrated tests are the real check. The daily report mail should still contain the yesterday's-count block, and the database-unreachable mail text should still appear. The log import checker's second exec should still record ret_code -1. EnvCheck should still back up the setting file, and restore should still report through args[5]. The WarnObstacle calls with otp-1 and otp-2 should behave as before against the untrimmed URL. The agent startup tests should show the constructor still producing the same installed settings.